The application's code still lives under the `JaltaVik` root namespace, while the product is now LedshowYQ. The PopView property panels need to move to `LedshowYQ.PopView`, along with every reference to the Model, Utils, UtilsView and Preview.ColorComBox namespaces. The whole project should use one consistent namespace and still build, and the forms should load in the designer as before.

This file declares its types in `JaltaVik.PopView` and imports `JaltaVik.Model`, `JaltaVik.Preview.ColorComBox`, `JaltaVik.UtilsView` and `JaltaVik.Utils`. Its designer-generated InitializeComponent also builds `colorComboBoxNormal` and `colorComboBoxThreshold` through the fully qualified `JaltaVik.Preview.ColorComBox.ColorCombox`. Those namespaces are being renamed to `LedshowYQ` across the project, so every mention here has to change with them. The `Alrerel.*`, CCWin, Gettext and log4net imports belong to other libraries and stay untouched.

I could add aliases or keep a compatibility namespace, but that would leave two names for the same code. A plain textual rename is clearer. The fully qualified type names in designer code matter most, because the WinForms designer writes them out literally and `using` directives do not cover them. Sibling views such as JsonView, PM25SensorView and the bulletin view need the same edits to their usings, namespace declarations, field declarations and constructor calls. I still need to check for other places that might name the old namespace: serialized type names, resource manifest names tied to the root namespace, and reflection strings. The test is that the solution compiles, that a search for "JaltaVik" returns nothing, and that the color combo boxes still construct and show up in the designer.